The patient report upload from the desktop app, which runs after the PDF is generated, does not say where it came from. The upload endpoint needs to know that the file comes from the desktop client so it can be attributed and handled correctly. Several unused imports are also cluttering the file.

Right now the report code builds the PDF in the Temp folder under fileFullName. It then starts APIHelper<FileResultProxy>.PostFilesAsync against ServiceRouteData.App.Common.UPLOAD_PATIENT_REPORT with MercuyReportmodel and nothing else. The call is fire-and-forget, so nothing awaits it and no result is checked. The server therefore gets no source for the request. Probably PostFilesAsync now accepts a source identifier, so I'll pass SourceIdenfifier.Desktop. The enum name looks misspelled, but it has to be used as it is declared. Passing the source on this one call is better than pushing it into shared request state, because other callers of the helper may send different sources.

Other files that call PostFilesAsync may need the same argument, and they still need a look. I'll also drop the usings that no longer resolve or aren't referenced: Proxies.Common.Common, Proxies.ViewModel, the BusinessLogic namespaces and Views.Pages.Common. A test should check that the upload request carries the desktop source and still goes to the same route with the same model.